Two problems exist in the order-flow DOM surface history. First, when a book first appears after a period with no level 2 data, an exception is raised if nothing is subscribed to the level-2-initialized notification. Second, the gap marker appended before the history is copied goes through the asynchronous path, so the copy sometimes misses it. The notification should be harmless when no one is listening, and the copy should always include the gap marker.

When the DOM snapshot is updated, AskItems and BidItems are rebuilt. If the object had no level 2 data before and has it now, Level2DataInitialized is invoked directly. The comment says this throws when no handler is attached. That is a normal state for a consumer that does not care about the event, so I will switch to a null-conditional invoke. The event still fires once on the no-book-to-book transition, and the condition itself stays the same.

Before the history items are collected into the list, a gap marker is pushed through PushItem. That goes to the asynchronous processor, so the copy taken right after can miss it. PushItem is the obvious helper, but its ordering is exactly the problem. So I will build a DomSurfaceHistoryItem myself: TicksLeft 1000 past the last item, the same Bid and Ask, AggressorFlag.None, Gap set, and Bids and Asks taken from the current BidItems and AskItems. Then I add it synchronously with AddNewItem(gapItem, false). The remaining fields that PushItem passed as zeros are left at their defaults, which I should confirm match. Tests should check two things: the update no longer throws with no handler attached, and the copied list always ends with a Gap item carrying the expected ticks and book.